When the device tree holds both serial (COM) and TCP/IP connection nodes, adding a client or an I/O module fails or misbehaves. The duplicate-connection checks parse every node's text as if it were one connection type, so a node of the other type breaks the number conversion or gives a false match. Each check should only compare against nodes of its own connection type.

Right now the loops over treeV.Nodes split each node's text on ':' and parse it as if every node has the same shape. For a serial client I call Convert.ToInt16(infoCol[0].Substring(3)) to compare with portNum. If the node is an IP node, infoCol[0] is probably just "IP", so Substring(3) is out of range or yields junk, and the conversion throws. The IP branch has the mirror problem: it reads infoCol[1] and infoCol[2] on every node without checking that the node is an IP node. The same serial parse runs where io.useInterface == 0 and I look up the root node for io.usePort.

The fix is to test the node type before parsing. For serial nodes I require that infoCol[0] contains "COM". For IP nodes I require infoCol[0] == "IP". Both conditions go first in the && chain, so short-circuit evaluation skips the conversion on nodes of the other type. I'd rather guard at the point of parsing than wrap the checks in try/catch, because a caught exception would hide a real mismatch. The checks on infoCol.Length and backplaneCom stay as they are. A test should build a tree with one COM node and one IP node, add a client of each kind and an I/O module on a COM port, and confirm there is no exception and that duplicates are still detected correctly.